In the HUD drawing code, two local variables have names that don't match what they hold. The proximity-bonus block draws the scale, title and slider sprites through a variable called `lifes`, even though it has nothing to do with lives. The bonus-points popup keeps its sprite in a variable called `boosts`, though it holds the points-text graphic. A reader scanning this code is likely to think these draws belong to the lives display or to boost powerups. The names should say what each sprite is. Nothing on screen should change.

Right now the proximity section loads the sprite for proxScale into a local named `lifes` and draws it at (1140, 69). It then reassigns the same local to proxTitle and draws that at (1140, 55). Last, it reassigns it to proxSlider and draws it at an x offset worked out from lastProximityBonus. That bonus is capped at 25 and spread over 110 px. All three draws go through one reused `Sprite` local. Its name suggests the lives counter, which is confusing in a block whose comments talk only about the proximity bonus.

Further down, the bonus-points popup declares `Sprite boosts = null` and switches on bonusPointsAmount. For 1000, 3000, 5000 and 10000 it picks the matching PointsPowerup text sprite. It draws only when the result is non-null, so any other amount draws nothing while the timer and score animation still run. The variable holds a points-text image, not a boost.

The fix I want is a plain rename: `lifes` becomes `proxSprite` and `boosts` becomes `bonusPointsSprite`. I thought about giving each proximity draw its own local, one per sprite, since they really are three different images. But the reuse is harmless, and a single name that covers all three proximity sprites keeps the edit small and easy to review. Renaming is also better than adding a comment next to the misleading name, because the name shows up at every use.

There are no behaviour edge cases, because nothing about control flow changes. The null check must keep working, so every use of `boosts` has to be renamed, including the declaration, the four case assignments, the null test and the Draw call. Missing one would either fail to compile or, worse, leave a stray reference if some field happened to share the old name. I should check that nothing else in this class is named `proxSprite` or `bonusPointsSprite`, so the new locals don't shadow or collide with anything. This is part of a wider naming cleanup in other files, such as the goal flags and the friend counts, but those are separate.

No new test is really needed. If one exists or gets written, it should only confirm that the HUD still draws the proximity scale, title and slider at the same spots. The slider should land at 1140 plus max/25 times 110, as before. The popup should still appear only for the four listed amounts. A build with no new warnings plus a visual check of the HUD should be enough.